The test base class gives each test a fresh engine world and fresh prefs, but the game scripts' static fields carry over from one test to the next. The ad plugin's singleton is one of them. Scene tests for the menus and levels can't yet load a scene and run its first frame, look up components by object name, or check what the game writes to the console. Each test should start from the program's initial static state, with its console output captured.

Right now the World constructor resets Host and points PlayerPrefs at a temporary file. Dispose deletes that file and asserts that Host.errors is empty. Nothing touches the scripts' own statics. Once a menu test sets a static flag, a counter or the TapjoyController.m_pIns singleton, every later test sees that value, so the results depend on test order. I don't want to write a reset per script by hand, because that breaks every time someone adds a static. Instead I'll snapshot once, through reflection over the assembly that holds PreLoad: every static field that isn't literal or readonly, skipping generic type definitions. I write the snapshot back in the constructor. Arrays are cloned both when taken and when restored, so a test that mutates an element can't corrupt the snapshot. Other mutable objects are only shared by reference, which I accept for now. I clear m_pIns explicitly too, in case it is set lazily when the snapshot is taken.

Calls like Application.OpenURL and Quit print to the console. I'll redirect Console.Out to a per-test StringWriter so tests can assert on it, and put the original writer back in Dispose. Scenes.RegisterAll runs in the constructor, after Host.Reset, since the reset probably clears registrations. Load does Host.LoadLevel plus one frame so every Start runs. Find<T> wraps GameObject.Find. The menu tests should show that the state is clean: the first-play prefs are written, and quitting goes through the ad plugin only when it is present.